The password generator in the add dialog breaks for the lower-case and mixed-case options: it can fail partway instead of filling the list. Asking for five passwords of twelve characters should produce exactly five, each twelve characters long, with the confirmation message. Copying one from the list should put it into the password box.

In the generator in Ajouts, both the mixed-case branch and the lower-only branch pick a character with returnValue.Substring(r2.Next(0, 25), 1). The start index is drawn from 0 to 24 no matter how long returnValue is, so whenever the drawn index is not less than returnValue's length, Substring throws and generation stops. The earlier assignment from lowerLetters in those branches is overwritten on the next line, so returnValue decides the character. The fix is to bound the random index by returnValue.Length. I'm not switching back to lowerLetters, because that would change which characters are produced, not just remove the crash. The upper-case branch indexes the fixed upperLetters string and does not crash, so I'm leaving it alone.

The test drives the whole flow. Open the dialog, click PictureBox2 to show the generator panel, and set NumericUpDown1 to 12 and NumericUpDown2 to 5. Press NsButton7 and wait until Timer5 is disabled. Then assert that ListBox2 holds five twelve-character entries. Select the fourth entry, use CopierToolStripMenuItem, and check that TextBox2 now holds exactly that string. Clicking PictureBox1 should bring PictureBox2 back. The only message box shown should read "5 Combinaisons de mot de passe généré !".